In grouped mode, opening an existing order for a customer with article groups loses part of the order. Once any order line matches a group article, every line that matches none is dropped, text rows included, and the regrouped lines lose their link to the stored rows. Opening an order should keep all of its rows in their original row order. Group articles the order does not contain yet should still follow. Today, simply viewing an order in grouped mode silently loses rows.

When grouped mode loads an order, the controller cross-joins data.OrderLines against the template articles in favarts. It keeps only the pairs where ArtNr equals artNr and projects each pair into a new view OrderLine. GroupNr and GroupName come from the template, Currency comes from the current customer, and fields such as ArtNr, CalculatedPrice and QuantityOrdered come from the order line. If that projection has anything in it, data.OrderLines is replaced by it outright. That is the cause: any line without a template match, such as a free text row like "Packas i samma kartong" or an article outside the groups, disappears. The projection also never sets Id or OrderId, so the grouped copies no longer point at their stored rows. Probably that makes a later save treat them as new rows.

I'll compute the non-matching lines up front, before data.OrderLines is overwritten: the lines whose ArtNr appears in no favarts entry. When there are matches, I combine the grouped copies with those other lines and sort by RowNumber, so the order's own sequence comes back. I'm not just reordering favarts-driven output, because the template order has nothing to do with how the order was entered. I need to confirm the projection carries RowNumber over from the order line, or the sort is meaningless. OrderBy is stable, so a line that matches two template entries still shows up twice next to itself. I'll also copy Id and OrderId into the projection. When nothing matches, the original list stays as it is.

The later loop that strips present articles from favartslst now runs over the full order, which is what it should do anyway. Its comment needs rewording. A test should open an existing order in grouped mode and assert the stored lines for that OrderId. Expected: the order's rows in row order, the text row included, then only the group articles it lacked.